Submitting or closing the search box on the orders screen before the order list has loaded crashes the app. The adapter does not exist yet at that point. Searching this early should do nothing harmful and just leave the list at the top. The invoices screen has the same crash.

In the orders screen, the SearchView's QueryTextSubmit and Close handlers call `_adapter.Search(...)` and pass the returned position to `_orderListView.SmoothScrollToPosition`. The existing comment already notes that `_adapter` is only created after the first DataPopulated. If the user submits a query, or closes the search view, before data arrives, the handler dereferences null and throws. Both handlers have this problem, not only submit.

I'm keeping the guard inside the handlers rather than delaying the handler wiring until the adapter exists. Wiring later would mean re-registering events on each data refresh. A null-conditional call that falls back to position 0 is the smallest fix, and 0 matches what Close already intends: scroll back to the top. I'll update the comment to describe the new behaviour. The invoices screen has identical handlers and gets the same fix. A test should fire submit and close with no adapter set and check that nothing throws and the scroll goes to position 0.